Today a filter set through SetCurrentFilter with no status given falls back to the "unsuccessful" status. We want it to fall back to "no read" instead. The default then matches the meters that still need reading, which is what users expect to see when a filter is made.

SetCurrentFilter looks up or creates the named filter in Filters, gives it the supplied criteria, and applies it. Its filterType parameter defaults to StatusType.Unsuccessful, so any caller that leaves out the status gets meters whose read failed. That is narrower than the meters still left to read. I am changing only that default, to StatusType.No_Read. The other defaults stay as they are: search field None, empty search string, Standard category, Elster read method and no sort. The route list and multi-route pages being added next to this probably rely on the default.

A default value is bound where the call is compiled. Callers that pass a StatusType explicitly are not affected. Every call site that omits it will switch, so I still need to check each one to confirm "no read" is right there. The alternative is to pass No_Read at the new call sites and leave the default alone. I prefer changing the default so that new code and existing omissions agree. If a serialized or persisted filter assumes Unsuccessful, that needs checking too. A test should call SetCurrentFilter with only a name and assert that the current filter's type is No_Read. A second test should confirm that an explicit Unsuccessful is still honoured.